The sound and music toggles on the settings screen do not reliably control audio, because the screen's sound calls go through a bare `Util` that is not clearly tied to the intended helper. The toggles should open showing the current pause state, pausing music should survive a track change, and paused effects should not start at all. The same sound helper should be used by every screen that plays UI sounds, so they all agree on the pause state.

This panel opens by setting `_musicBtn.isOn` and `_soundBtn.isOn` from `Util.IsBgMusicPaused()` and `Util.IsEffAudioPaused()`. It plays "panel_open" and "panel_close" in its open and close animations. Its two toggle handlers play a click and then pause or unpause through the same unqualified `Util`. Inside `namespace SelbeRix`, a bare `Util` can bind to whatever type of that name is nearest, which is probably not the audio helper the UI expects. So the toggles and the pause checks may not share one state. I am adding a static `Util` in the `LuaFramework` namespace. It keeps the two pause flags, suppresses `PlayEffSound` while effects are paused, and re-pauses new background tracks while music is paused.

I am writing the full name, `LuaFramework.Util`, at every call rather than adding a `using LuaFramework;`. A using directive could still lose to a `Util` type found closer in the namespace, or become ambiguous with it. The full name leaves no doubt. This is not limited to this panel. The level start, booster, lose, continue, complete and match-3 UI screens, and the chip collect sound, all need the same qualification so that every sound goes through one pause state. A test should pin down that:
- the toggles open matching the stored flags;
- pausing music and then calling `PlayBgMusic` leaves the new track paused;
- `PlayEffSound` does nothing while effects are paused.